The XML doc comments in the BelreTo controls still refer to the old TWUI* type names, for example "TWUIFlatTabControlFilter" and "TWUIButton", though the classes are now named Tw*. IntelliSense and generated docs show names that no longer exist. The comments should match the current class names.

The summary on TwFlatTabControlFilter still calls the class "TWUIFlatTabControlFilter". The constructor's param doc describes the control as "TWUIFlatTabControl", but the parameter is typed TwFlatTabControl. The types were probably renamed while the comments kept the old prefix. The same stale text sits on TwFlatButton, whose summary says "TWUIButton". Its replacement should be TwFlatButton, not a literal swap of the prefix, because no TwButton type exists.

This is documentation only, so behaviour and signatures stay as they are. I'm editing the prose, not adding cref links. A cref would make the compiler check the name, but the class summary and param comments already use plain text. Other files in the namespace probably carry the same TWUI wording, so a project-wide search for "TWUI" still needs doing. No test applies beyond the build still compiling and the doc output building cleanly.